The game-select screen sizes its row of mini-game slots by building the whole item catalogue a second time and counting the mini-game items in it. That builds a full extra set of item objects outside the item database just to get one number. It also ties the screen's layout to everything that goes into the catalogue. The slot count should come from the mini-game actions themselves. The item database prefab should stay the only place the start-up catalogue is built, and its contents and order must stay exactly as they are today.

Right now `ItemDatabase()` creates a plain object, adds a `GameItemDatabase`, and fills its `items` from `Catalogue()`. `Catalogue()` is public and returns a fresh `List<BaseItem>` on each call. It holds the carrot, lettuce and radish foods, `MoreFoods()`, `WishShop()`, the Benjamin and Lily unlocks, the music box mini-game item, `GamePrefabs.MiniGameItems()`, Peter's house exterior background and `BookItems()`. The other caller is `GameSelectScreen()`, which calls `Prefabs.Catalogue().FindAll(...)` filtered to `MiniGameObjects` and uses the count as the length of `gameSlots`.

The cause is that the catalogue is both the database's content and a public helper. The screen gets a full, separate copy of every item, built only to be counted and thrown away. The screen really needs to know how many mini-games there are. The actions already mark that: each mini-game item carries one mini-game action, and the music box uses `Actions.EnterMiniGame_MusicBox`. So I size the slots as `Actions.MiniGameEnd - Actions.MiniGameBegin - 1`, the entries strictly between the two markers, and update the screen's comment to say so.

With no other caller, I fold the catalogue body into the `ItemDatabase()` lambda. It fills the component's `items` list directly instead of building a list and handing it to `AddRange`. I could keep `Catalogue()` as a private helper, but leaving it around invites the same reuse again. Inlining makes the database prefab the single place the catalogue is built. The order of additions must not change, because start-up and the defaults name entries in it, such as the start food that `Player.InitDefault` uses. I keep the explanatory comment above `ItemDatabase()`. I also need to check the rest of the project for other `Catalogue()` callers before dropping it.

The main edge case is whether the two counts really agree. The new length is right only if each action between `MiniGameBegin` and `MiniGameEnd` has exactly one `MiniGameObjects` item, and no mini-game item lacks such an action. I still need to check `GamePrefabs.MiniGameItems()` and the `Actions` list for that. If a mini-game action exists without a catalogue item, the screen gains an extra slot, and the `Scenes.Child(screen.gameObject, "Slot" + i)` lookup probably needs a matching child in the scene. The `- 1` is correct only if both markers sit outside the real actions, so I should check that they are pure bounds too.

A test should build `ItemDatabase()` and check that its items hold the same entries, in the same order, as before. It should also check that the number of `MiniGameObjects` items equals the `gameSlots` length from `GameSelectScreen()`, and that every slot index finds its child object.